A new player cannot finish the tutorial in the scene we build for the headless game. After the second and third battles the gacha lesson expects a tutorial button behind the menus, one that starts out unavailable and moves the tutorial on once the lesson enables it. The scene has no such button. The tutorial's lock on the menus also reaches only the menu panel, so the quest lists and the header stay usable while they should be locked. We want the whole tutorial playable to its end, with the player's progress recorded as finished and the next start landing on the home map.

At present the scene builder hangs ListPanel, HeadPanel, TextBgPanel, HeaderPanel and Menu straight under the UI root. HudManager gets Menu as both menuParent and menuRoot. Whatever the tutorial does to menuRoot to lock or unlock the menus therefore touches only Menu's subtree. The lists and the modal's header stay live during lessons that are meant to confine the player, for example StartQuest being locked until the carousel moves. TextBgPanel is an empty object, so the gacha lesson has no button to enable and the tutorial stalls there.

I could set menuRoot to the UI root itself, but that would also lock the windows, text panels and hud the tutorial needs to keep working. Instead I'll add a "Menus" container under the UI root and put ListPanel, HeaderPanel and Menu inside it. menuRoot becomes that container, and menuParent stays the Menu transform within it. The windows stay outside the container. HeadPanel keeps its place under the UI root, with its tweener unchanged. ModalManager's headerParent needs to come from the new parent, since HeaderPanel moves.

For the gacha lesson I'll give TextBgPanel a TutorialButton child carrying a GenericButton with TUTORIAL_AUTOPROCEED. It is marked allowUnavailability, unavailable at start, with enableId 7, so it does nothing until the lesson enables that id. modal.textBgParent is still found by GameObject.Find("TextBgPanel"), and the panel keeps its name, so that lookup still works.

The extra nesting level shifts every menu and list object two spaces deeper in the screen dump. The quest tests that match indented dump text need their expected strings updated to match. The start test should run the tutorial to its end. It should check three things on the way. StartQuest is locked until the arrow moves the carousel. The gacha button opens no gashapon content while the tutorial holds the menus. Tapping TutorialButton leads into the draw. At the end the test should check that the hint's next button leads to the quest list, that no blackboard box remains, and that the tutorial is no longer activated. The server should record tutorial 99, and a fresh start should land on the home map.